The synch service's view-model project does not build. Files import namespaces that no longer exist, such as FenteDex.SynchService.Model, and the code that joins batch Synch_IDs into a delimited id list cannot resolve the separator constant. I want the project to compile again without changing what the id lists contain.

This file imports FenteDex.SynchService.Model, which is no longer a namespace the project provides, so the using directive fails. The loop that builds the id list refers to ConstDelSynch unqualified. That compiles only if the separator is in scope through inheritance or a using, and it is not. The separator now lives as a public static field on the Base view model in FenteDex.SynchService.ViewModel, where its value is ";". This class shares that namespace, so qualifying the name as Base.ConstDelSynch is the smallest fix. I could make the class inherit from Base, but that would drag in the settings, event log and connection string for no reason.

The output has to stay the same: every Synch_ID is followed by the separator, so there is a trailing delimiter, and an empty batch still gives an empty string. Sibling files that build lists with IDPK need the same qualification, and their dead usings need removing. A test should check that 7 and 9 produce "7;9;" and that an empty batch produces "".